The reflection traversal code in ReflectionUtilsFramingMissingTypesReport uses misleading local names. A list of any element type is called `strings`, its elements `o1`, and the next depth `c`. This makes the recursive search hard to read and invites mistakes. The names should describe what they hold, with no change in behaviour, and should match the sibling generic reflection helper.

FindProperties walks an object's properties, and in a second place its fields, looking for instances of T. When a value is non-null it computes the next depth as counter + 1. If the value is an IList, it recurses into each element at that depth. Otherwise it adds the value to _found when it matches, then recurses into the value itself. The logic is fine. The naming is not: `strings` suggests a list of strings, but the IList can hold anything. `o1` and `c` carry no meaning. The same pattern appears in both the property branch and the field branch, so both need the same treatment, or they will drift apart.

I'm renaming only, to `list`, `item` and `nextCounter`. I'm not extracting a shared helper for the two branches, even though the duplication suggests one. That would be a structural change and not a readability fix. The generic ReflectionUtilsGeneric class gets the same `list`/`item` names so the two readers stay consistent. Behaviour must be identical. Existing tests on found items and depth handling should pass unchanged, and no new test is needed beyond that.